Under Mono, if I pick the Secure Send tab in the client and then cancel the login, the client steps back to the previous tab, but the Secure Send page stays visible. The tab strip and the page on screen then disagree. The page shown should always be the selected tab's page.

This is a custom TabControl subclass. Today it only owner-draws the tab headers and leaves page visibility to the base control. The Client's Selecting handler re-selects the previous tab when the Secure Send login does not complete. Under Mono, choosing a tab again from inside Selecting updates SelectedTab but leaves the page of the first choice on screen. So the base control's own page switching cannot be trusted here. I could move the step-back out of the Selecting handler, for example with a deferred BeginInvoke. That would only touch this one caller, though, and the mismatch belongs to the control. I'll override OnSelectedIndexChanged instead: walk TabPages, Show the page that equals SelectedTab, Hide the others, then call the base so subscribers still get the event. This is cheap, and on .NET it should do no harm.

A test should start a client and select tabGlobalSupport. It should then select tabGlobalSecureSend, cancel the Login dialog, and assert four things: strToken is empty, SelectedTab is the support page, that page is Visible, and the Secure Send page is not. The modal dialog needs a timer-driven hook. The rename test already uses one inline, so I'll lift it into a shared helper.